Two problems with HSP. First, its static ProcedureName is shared by every thread: an HSP created on an unrelated thread changes the procedure name that another flow's calls use, even inside that flow's own using block. Each async flow should keep the name it set. Second, the Fmt reader helpers (DoReaderCommandFmt_A, DoReaderCommandVerifyFmt_A and DoReaderCommandVerifyFmtN_A) paste the arguments straight into the SQL text. A value such as "it's one" then breaks the query. The arguments should reach the server as values, matching what HDbQuery and HSqlOperator are moving to.

Today ProcedureName is a plain static auto-property. The [async_local] attribute on it is only a marker, so every write is global. Whichever HSP was created last, on any thread, sets the name the others read. I want to back the property with a static AsyncLocal<string> and keep the getter and the private setter. Each execution context then holds its own value, and a write on another thread cannot change the current flow's value. One thing to check: an AsyncLocal value set inside an async method does not flow back to the caller. It matters where the constructor sets the name. If the constructor sets it synchronously, the value stays in the using block.

The three Fmt reader methods currently build a SqlCommand from string.Format(commandTextFmt, args). I'll route them through HSqlOperator.FmtText instead, the same helper the HSqlOperator Fmt methods use. It turns each {i} into @p{i}, puts args[i] into the matching parameter with null sent as DBNull, and I add the result to command.Parameters with AddRange. Reusing the one helper keeps the naming and null handling the same everywhere and avoids a third copy of the loop. A placeholder that appears twice maps to the same parameter, which is fine. Callers that used placeholders for identifiers, such as table names, or with format specifiers like {0:N2}, will break. Those callers probably exist and need to be looked at.

Tests should pin both behaviours. One creates an HSP on a separate thread started with UnsafeStart, so that thread has no context from the test's flow, and then asserts that PrepareCommand still uses the outer name. Another runs an Fmt query with an argument that contains a quote and checks that the value comes back intact.